Several friends-page tests repeat the same raw steps. Each posts to the user-connection endpoint to make another player a friend or to block them, then taps through the side menu and waits for the friend rows to appear. The duplication makes the tests noisy and fragile. The tests should state their intent briefly while behaving exactly as they do now.

The search test in this file does two things by hand. Anna posts to /users/set-user-connection/{anna.Uid} with type 0 and Boris's uid. The game then taps SideMenuPageButton[2].EnableLayerWithFastgameCheck Friends and FriendsPage.RefreshFriends, and waits until friendsRoot.childCount is 1. The sibling friends tests repeat the same sequence, and in one of them a second post uses type 1 to block Vera. I'm adding a Connect(other, type) method on Peer that wraps the post, with type 0 meaning friend and type 1 meaning blocked. I'm adding an OpenFriends(rows) method on Game that does the taps and the wait.

I'm keeping type as an int rather than adding an enum, because the endpoint takes a raw number and only two values are used. OpenFriends waits on childCount and not on a component query. Other tests wait on Rows(g).Length, which probably counts the same children. After the refactor every caller must behave as before: same connections, same row count awaited. The later search assertion still expects exactly one "Борис" entry.